The local-server tests cover the business-object assemblies and the SQL Server forms SQLite has to accept, but nothing exercises the 061 公式设置 screen (FrmExpression) on the pay category tables with the standard category shipped in the template database. I want coverage for three things. The screen opens on that standard category with the formula text hidden in its grid. Adding a category gives it its own copy of the standard formulas, and that copy can compute the category's BIZ_GZ rows. A person ticked under a category that has been given a name ends up filed in that category once saved.

These tests run against a copy of the template database Module/CyrotoModule.db. UseLocalServer switches Agent.CallService into local-service mode, and Call reaches the BO methods by name. The existing cases check data access, such as an insert that gets a fresh ID in place of "g1". None of them drives a WinForms screen against pay categories. So what 061 does with BIZ_OTH_PAYSORT, BIZ_OTH_PAYFORMULA and BIZ_PSN_BASEINFO is untested, even though the template ships a standard category whose ID, '9cc25437-6fc6-4391-a07a-9321f3142f4f', every other category is measured against.

I'll drive the real form rather than calling BO methods directly, because the behaviour lives in its handlers. Before showing it I load Cache.TableDictionary from GetClientCacheData, since the form probably reads its dictionaries from the cache. I reach private members through LocalServer.Field and LocalServer.Call: the grids gridExp and gridSort, the tree tvwDep, and the handlers tbnAdd_Click, tvwDep_NodeMouseClick and tbnUpdate_Click. That keeps the form unchanged for the sake of testing. The first check is that the FORMULA column of gridExp has width 0, which pins the hiding of the raw expression by column title.

For adding a category, I assert that exactly one BIZ_OTH_PAYFORMULA row belongs to a PAYTYPE other than the standard one, so the add copies the formulas once and does not duplicate them. To show the copy is usable, I insert a BIZ_GZ row for the new category: ID 'g1', year 2026, month 12, 应发工资 5000. I read the table back and evaluate the MARKER node of the copied FORMULA with Expression.Calculate. The node comes out through XmlCoder.GetFistNodeInnerText, since the formula is stored as XML. The expected result is "1". 实发金额 on that row should then read 5000. This probably depends on Calculate writing the computed columns back into the table it is given; if it does not, that assertion shows it.

The second case covers filing a person. I insert a category 't1' with no SORTNAME, a department D1 coded '01', and a person P1, E001 张三, in OFDEP '01' with ISWAGE 1 so they show in the tree. In the form I focus row 1 of gridSort, probably because row 0 is the standard category, and fill in SORTNAME "甲类". I find 张三's node with LocalServer.Find, tick it, raise the mouse-click handler with a left-button TreeNodeMouseClickEventArgs, and save. Afterwards OFTYPE for E001 must be 't1', and 't1' must now carry the name 甲类. The edge case is a category that starts with no name and only gets one in the grid. The assertions check that both the name and the person's filing persist from one save.

Both tests must use the Call helper for ExcuteScalar and ExcuteCommand the way the existing tests do. The forms are wrapped in using so each one is disposed even when an assertion fails. Row handle 1 and the node lookup by name assume the grid and tree order that the template data produces, which is worth keeping in mind if the template changes.

Outside the test bodies, the file needs System.Windows.Forms for TreeView, TreeNode and the event args, and Cyroto.Common.Encoder for XmlCoder. The header comment should also mention that the file now covers 061's 公式设置 on the pay category tables and the shipped standard category. No other file needs to change.